The WELNEVIK register export file only gives a summary line per invoice. The receiving system also needs a line for each consignment billed on that invoice, so charges can be matched per consignment. Each invoice's summary line should be followed by one line per consignment on it. That line should carry the consignment number, its net amount including extra charges, a tax code marking it as taxed or tax-free, and its gross amount, all in the file's fixed-width layout. Consignments on other invoices must not appear, and the export should log no messages.

As far as I can tell, building the register file walks the header's invoices and writes one "NT" line each. That line holds the invoice number, date, net, gross and tax totals from the cls_WELNEVIK_Header record, keyed by _InvoiceID. Nothing reads TMS_Consignment, so the consignment breakdown never reaches the file. The fix is to query TMS_Consignment by InvoiceID while building lines for an invoice. For each row, emit an "NP" line right after that invoice's NT line. Order the rows by consignment number so the output is stable.

I want to reuse the invoice number and date fields from the header rather than re-reading them. Each NP line then lines up with its NT line, using the same padded invoice number and date. The net amount is SubTotal plus ExtraCharges, which is what the invoice's total net already adds up to. The tax code is "S" when Tax is non-zero and "F" when it is zero. Gross comes from Total. Amounts go out in cents, zero-padded the same way the NT line does it. I still need to check how the existing NT formatting pads fields so the widths agree. An invoice with no consignments should just produce its NT line. A database error should go through the connection's message handler and fail the build.

The test seeds three consignments: two on invoice 11, one taxed and one tax-free, and one on invoice 12. Only invoice 11 is in the register. So the test pins down that consignments are filtered by invoice. It checks that the filename is WELNEVIK_R0001.txt and that there are exactly three CRLF-separated lines in order. It also checks the exact fixed-width text of each line, including 115.00 net for the consignment carrying 15 extra, the S/F codes, and gross values. Finally, it asserts the message history stays empty.